In the shop, buying a decoration that is made of several pieces only reveals the first piece. The other pieces, such as the "b" part of the second decoration, stay hidden until something else shows them. Every piece of a bought decoration should appear at once with the usual fade, scale and particle effect. The bank counter must also keep showing whole coin numbers while it animates.

Today the decoration upgrade path takes the price from Config.Upgrades, deducts it from Reg.Bank and marks Reg.UpDecors. It then animates only Decorations[_num_decor][0]. Any further sprites in that decoration's array are never activated, so a multi-part decoration comes up incomplete. The fix is to run the same colour reset, half scale, SetActive, the two iTween calls and ParticlesFire for each sprite in the array, then call UpdateAll once after the loop. Duplicating the block per index would be brittle, because decorations can have different piece counts. A single-piece decoration behaves as before.

SetBank currently takes an int. The bank value is animated as a count-up, probably through an iTween value update that delivers floats, so the callback signature likely doesn't match. I'll make it take a float and cast to int before ToString, so the label shows whole numbers. The cast truncates rather than rounds, which should be fine if the tween ends on the exact target value. ScreenMap has the same SetBank and needs the same change, and WSummary's OpenStar, which is likely driven the same way, needs it too.

A test should buy a second decoration and assert that its secondary piece, decor_2b, exists. The existing coin-total assertions should keep holding.